The conversion helpers and byte-reading routines in the MxA namespace carry casts that do nothing. Examples are widening a byte to Int16 or an Int32 to int, converting an array that probably already holds bytes back to byte, casting an index that is already an int, and comparing a float against a literal zero written with a float cast. They clutter the code and make readers wonder whether a conversion matters. The wanted outcome is the same behaviour with these casts gone, so the conversion code is easier to read and review.

The reads of KRC4_INPUT cast the element to byte, and in one place also cast BYTEPOS to int. Elsewhere the element goes straight into a byte variable (TEMPBYTE, TEMP) after the same cast. That works only if KRC4_INPUT is a byte array and BYTEPOS is an int or narrower integer, and I should confirm both before dropping the casts. If either has a different type, the simplified code fails to compile rather than silently changing meaning. That is an acceptable safeguard.

The helper bodies are plain implicit widenings in C#. DINT_TO_TIME and INT_TO_DINT return an Int32 and an Int16 as int. BYTE_TO_INT returns a byte as Int16, which is lossless and keeps the 0..255 range the existing comment describes. REAL_TO_BOOL compares arg to (float)0. Comparing to the int literal 0 promotes the zero to float, so the result is the same: NaN still compares unequal and gives true, and both zero signs still give false, which matches its comment. I keep the ternary shape instead of rewriting it to arg != 0. That also has the same result, but my aim is only removing casts.

BYTE_TO_SINT and the other narrowing helpers such as INT_TO_BYTE keep their casts, because there the casts really change the value. Those lines must not be touched. A test should pin down that BYTE_TO_INT(255) returns 255 and that the byte reader gives 0..255. It should also check that the signed reader turns 0xFF into -1, and that REAL_TO_BOOL returns false for 0 and true for NaN.